In the web API business layer, two reply-handling paths keep the reply's RetMsg text in a local named only "str". The name says nothing about what the value holds. Readers should be able to see at a glance that the failure message comes from RetMsg, and behaviour must not change.

In two places the web API business code checks a reply. When the reply fails the check but carries RetMsg, the code reads json["RetMsg"] into a local called str and returns new BusinessResult(blIsSucceed, str). If there is no reply, or the reply fails with no RetMsg, it falls through to the parameterless BusinessResult. The generic name hides the fact that this string is the server's message. I'll name it retMsg in both places so it matches the JSON key it is read from. That is clearer than inlining the ToString() call, and it keeps the local for anyone stepping through in a debugger.

This is a rename of a local only. The null checks, the values returned and the branch order all stay as they are. No signature changes, so no callers need updating. The same cleanup of vague names like array is happening in the Evdaren upload code as well. Existing tests should still pass. The one that matters pins down that a failing reply with RetMsg gives back that exact text along with the failure flag.